Changing the master password has three problems. The allowed length is checked against the raw key size, so passwords that are too long are accepted, and the error message quotes the wrong maximum. If any stored entry cannot be decrypted, the change goes ahead anyway and that entry's password is lost. After a successful change, the running session still compares against the old master password's hash. The change should reject bad lengths, leave every entry intact when one cannot be read, and use the new password immediately.

Both the change routine and the old-password check reject a password shorter than 5 characters or longer than keySize. The same keySize value appears in the error text. keySize is probably a bit count, so characters should be limited to keySize / 8. I'll use that expression in both methods and in both messages so the check and the message agree. A bigger issue is the re-encryption loop. It wraps Decrypt inside Encrypt for every entry. Decrypt shows the error itself and returns "" on failure, so an unreadable entry gets re-encrypted as an empty string under the new key, and the transaction still completes. Catching this inside the loop would mean rolling back partway through. Instead, I'll run the decrypt over all entries first and return false before the TransactionScope opens if any one fails. Entries whose Password1 is null or empty are skipped, because an empty result is legitimate for them. Each entry with a non-empty Password1 then gets decrypted twice, which is acceptable here.

Finally, only newMP.Password is updated. The cached masterPasswordMD5 keeps the old hash, so later checks against MasterPasswordMD5 in the same session use the stale value. I'll assign the new hash to both in one step. Tests should cover three cases. A password longer than keySize / 8 is refused with the corrected message. One undecryptable entry leaves every entry and the stored master hash unchanged. A successful change is accepted straight away through MasterPasswordMD5.